The debug panel's voice section still checks the push-to-talk setting through the old voice mode type. The voice settings now come from a shared voice module. The panel should keep showing the correct activation mode and build cleanly against the current voice types.

The voice line in DebugPanel picks its text by comparing `settings.Mode` with `VoiceMode.PushToTalk`. For push-to-talk it shows "по кнопке" and the talk key. Otherwise it shows "голосом" with the sensitivity and whether speech is detected. The voice types now sit in the `CyviNia.Voice` namespace, where the activation enum is `VoiceActivationMode` with `PushToTalk` and `VoiceActivity`. The comparison has to use that enum, or the panel no longer matches what `Mode` probably returns now. I only change the enum name and keep both branches and their text as they are. I still need to check whether this file already imports `CyviNia.Voice`. I also need to confirm that `chat.Settings.Mode` is typed as the new enum.

While I'm in this file, I'll also join the snapshot status label into one interpolated string. It currently builds the text from two parts joined with `+`. The output, including the invariant-culture age format, stays the same. A compile of the project is the real check. A quick manual look should confirm both voice modes still read correctly.